Stopping a running task reports completion twice. The stop method reports it itself, and then the aborted worker's cleanup path reports it again. Listeners should see exactly one completion per stop, because duplicate notifications can trigger follow-up work or state changes more than once.

Right now the stop path calls Abort on workerThread and nulls it, and the comment there admits the side effect. The ThreadAbortException unwinds through Core, and Core's finally block always builds a TaskParameterArgs and calls OnTaskComplete. So listeners get a completion from the worker as well as the one the stop method reports. The fix is to have Core know whether it is unwinding because of an abort. I can add a catch for ThreadAbortException that records the fact in a local and rethrows. The runtime re-raises that exception anyway, so the rethrow keeps the semantics explicit.

The finally block then raises OnTaskComplete only when the thread was not aborted. CleanUpMethod, when set, still runs whether or not the thread was aborted, so resources are released. I prefer this over removing the report from the stop method, because the stop method knows the stop was deliberate. I also prefer it over sharing a flag between threads, which would add a race. The comment at the Abort call needs updating to say the finally block now skips TaskComplete. A test should stop a running task and assert that TaskComplete fires exactly once and that cleanup still happens. A normal run should still fire it once.